The front-server session code does not build against the network core. It passes the world type and the protocol id in the wrong integer widths, so entering the W2 world and dispatching server replies to pending transactions both fail to compile. These two call sites need to match the types the core declares.

The session currently builds EnterW2WorldTask with (uint)WORLD_TYPE.Game. In the receive loop it calls task.Execute((int)protocol, ref reader). The network core now declares WORLD_TYPE with a byte backing type, with Game = 0. TransactionTask.Execute takes a ushort protocol. An int does not convert implicitly to ushort, so the Execute call fails to compile. The world-type argument probably fails the same way, because EnterW2WorldTask most likely takes a byte now, which fits the byte-backed enum; that constructor still needs a check. The fix is to cast to byte for the world type and to pass protocol straight through to Execute with no cast. That way no value is narrowed twice.

Widening the core signatures back to int or uint is the other option, but I rejected it. The enum and the abstract Execute are the definitions the rest of the core and the tests are written against. I also need to confirm that the local protocol variable is already ushort. If it were int, the cast would have to become (ushort) and not be dropped. A good test registers a task, feeds it a ushort protocol such as 503 (FR2C_ENTER_W2_WORLD), and checks that ER_Done leads to Success and Close.